The UI test classes borrow helpers from each other in ways that make no sense. The purchase-plan, menu-budget and week-menu tests open screens and tick grid rows through helpers on the stock tests. The product-check test borrows a report-test wrapper that both makes an egg delivery note and queries the screen for a fixed period. So a change to one test class can break unrelated ones. I want the shared helpers kept somewhere neutral and each test class depending only on them. Every test should keep exercising the same screens, rows and assertions as before.

Right now this file opens the purchase-plan screen with StockTests.OpenScreen and ticks rows with StockTests.Tick. The product-check test runs inside ReportTests.WithEggIssued. That wrapper opens the delivery notes through DeliveryTests.OpenNotes and ticks egg note "1" with DeliveryTests.TickedEggNote. It then opens the report screen through StartTests.Open and sets cmbAddress to 一号食堂. It sets BDate to 2026-11-02 and EDate to today, and presses btnSearch. After the check callback runs, it closes the form, deletes the note, closes the notes screen and closes the main menu. The week-menu, menu-budget and summary tests have the same kind of cross-class dependency.

The cause is that helpers ended up on whichever test class first needed them. Ticking a grid row by a key column is a plain UI action with nothing stock-specific about it, so it belongs beside Ui.Press and Ui.Grid as Ui.Tick. Opening a screen from a fresh main menu is a start-up concern, and StartTests already owns Open, so OpenScreen goes next to it. Making a delivery note and tearing it down is delivery work, so that wrapper moves to DeliveryTests as WithEggNote.

I could keep a single wrapper that both creates the note and queries the report. But that mixes two unrelated steps and ties the delivery class to report controls like BDate and EDate. Instead I split them. DeliveryTests.WithEggNote handles the note's lifetime and passes the form plus the note id to the callback. ReportTests keeps only SinceNovember, which sets the address and period and searches. Each report-style test, including the product check here, calls SinceNovember itself as its first step. This is more explicit and costs only one line per test. The id parameter isn't used in these callbacks, but it is probably there so other delivery tests can refer to the note they made.

The main edge case is ordering. SinceNovember must run before any grid read, because the old wrapper searched before the check. I also need to confirm that WithEggNote keeps the same clean-up order: close the form, delete the note, close the notes screen, close the menu. Otherwise later tests in the "server" collection would see a leftover note and the totals would drift. I still have to look at whether WithEggNote ticks the same note "1" that TickedEggNote did.

Outside this file, every caller of StockTests.Tick and StockTests.OpenScreen has to switch to the new homes. That covers the week-menu, menu-budget, report and summary tests at least, and probably others I should search for. The summary tests stop using ReceiptTests.OpenReceipts and call StartTests.OpenScreen with "btnReceipt". Once no callers remain, the old helpers on StockTests and ReportTests should go, and any imports they alone needed can be dropped. One example is System.Collections.Generic in the summary tests.

No new behaviour needs testing, since this is a move. The proof is that every existing test still passes with unchanged assertions. For example, the product check still finds one '仓库出库' row, the ledger still shows 2/180 and 1/90 for eggs, and the purchase plan still prints the 1156元 total. It is also worth running these tests in isolation and in sequence, to confirm that note clean-up leaves the shared server data as it was.